Calling Formatter.Format with an empty format on a string value does not return the string unchanged, while the same empty format on other types, such as an integer, just gives the plain value. An empty format should leave a string as it is.

Every string value goes to FormatString, which today returns the value untouched only when format is null or value is null. An empty format gets past that guard and reaches the parsing that expects a letter followed by an integer count. With nothing there, that parsing probably fails, either when it reads the first letter or when int.Parse gets an empty remainder. So Format("", someString) does not behave like Format("", 6). I could add a separate branch for empty formats in the dispatcher. It is simpler to widen the existing guard to string.IsNullOrEmpty(format). Then FormatString itself is consistent for any caller, and a null value still comes back as null.

The dispatcher's comment also needs to say that a string format is either empty or a letter plus a count. A test should check that Format("", doc.Name) gives back the name unchanged and that Format("", 6) gives "6", side by side.